In the mine screen, a diamond dug out of a mine should bounce, then pick itself up without any tap, and be credited to the player exactly once. After that the dug-out mine should close with its destroy explosion. Today the test world does not support this flow, so the pickup-and-close sequence can break without anyone noticing. The crediting has to be visible both locally and on the server.

In the test host, the mines controller gets `prefabItemDiamond` from `WorldPrefab` with only a `DiamondItemMine` component. Nothing on that prefab animates it or calls `DeleteDiamond`, so a found diamond probably never finishes its pickup, and the credit and the mine's closing never come after it. The mine tile grid (`parentInstanceTiles`) and the `effects` container also aren't placed under `gui.screenMine`, so the destroy explosion might not appear where the mine screen is shown. My plan is to move both containers under the mine screen and activate them. I'll build the diamond prefab with an `Animation` and a disabled `BoxCollider`, so it can't be tapped. I'll also give it a `UIPlayAnimation` whose `onFinished` calls `DeleteDiamond` on the `DiamondItemMine`. That way the game's own pickup path does the crediting. The test doesn't credit the diamond itself.

The test rigs mine 122422 so its first cell holds a diamond worth 2. It drags to the mine, taps it, waits for the move-count label, then digs the tile three times. It checks several things. The diamond appears and then goes away on its own. The mine screen isn't hidden before that happens. Next the screen hides and local diamonds rise by exactly 2. After a short wait there is exactly one `MineDestroyEffect(Clone)`, the mine entry becomes null, and the server record also shows the increase of 2. Taken together, these checks would catch a double credit, a missing explosion or a duplicate one, and the mine closing too early.